The exported reports put the wrong drawing ID in the first column. The exporter looks for the "Identificador" attribute definition inside a "DefaultValue" block and falls back to "0" when it is missing, but the project keeps the drawing ID as an "Identificador" setting in the drawing's MiAppConfig dictionary. With the default configuration the ID column should read 1. The report tests also never checked the ID, SED or TCOND columns under their headers, and they read KML coordinates more loosely than a real KML reader does.

In both the BT and MT branches, FmExportar starts num_poste at "0". It then walks every block table record, finds one named "DefaultValue", casts each entity in it to AttributeDefinition and copies the text of the one tagged "Identificador". Drawings set up through the app's configuration store that value as an Xrecord under MiAppConfig, so the lookup misses it and every row gets "0". I'll swap the block walk for Funciones.LeerValorPorClave("Identificador", db) and keep num_poste when the result is Nothing, so "0" still covers a drawing without the setting. LeerValorPorClave always reads the active document, and the exporter works on its own db, so it needs an optional Database parameter that defaults to the active drawing when omitted. Existing callers stay unchanged.

The report test currently asserts only the file name in column 2. I'll assert columns 1 and 2 together on every row, expecting "1" and "red1.dwg", since the default configuration gives Identificador 1. That is the column the bug affected.

While I'm in the test I'll check the columns that are easy to get shifted. For BT, the first row is the SED, and its SED and TCONDUCTOR attributes should sit in columns 9 and 10. For MT, the last structure should show the SED's SED value, its own TCONDUCTOR, and "40" as VANO in columns 9, 10 and 11. The old MT assertion read SED from column 8, which is one column off from the BT layout. The MT export's column positions need a look, and they must match their headers before the new expectation can hold. Keeping the handle-to-SED translation is the point of that assertion, so a shared sed variable serves both branches.

For the KML, the current test pulls every signed number out of coordinates with a regex, which accepts almost any separator or stray text. I'd rather parse it the way a KML reader does: split on spaces into "lon,lat,alt" tuples, then split each tuple on commas and convert each value with CDbl. This is deliberately strict. A doubled space, trailing whitespace or a newline in the coordinates text makes the conversion throw, and that is the kind of output a viewer may reject. The point-count and UTM-to-geographic assertions stay as they are.